The fabricator terminal does not come up working. Once the screen is open, its four tabs (fabricate, inscribe, recycle, upgrade) sit there unwired. The next/previous tab input does not drive the ribbon. Putting an item in the fabricator's socket does not reach the tab that is open. The fabricate tab's action button cannot queue a socketed blueprint on the terminal. Opening the terminal should leave every tab ready to use. A socket change should show up on whichever tab is current. An affordable blueprint should queue its print, and an unaffordable one should queue nothing.

Today the startup coroutine waits one frame and then disposes and rebuilds the tabs. It never prepares the shared data and never looks up or initialises the ribbon. SetupNewData only assigns `Data.logic` on whatever `Data` already is, so it depends on something else having created it. SetupNewTabs builds the four tab objects with just a root and the data. None of them is entered, so their socket and output displayers are never created, and the recycle, inscription and upgrade tabs lack the alloy info, module and ribbon references they use. Nothing listens to the data's socket-item event either.

I want the coroutine to do all of this after the frame wait, when the document exists. It should set up fresh data first. Then it should find the `TabsRibbon` in the root visual element if `tabs` is still null, subscribe `OnTabSelected`, call `Init`, and only then rebuild. SetupNewData should create a new `FabricatorData` so each open starts clean, with no stale revealer or socket item left over.

In SetupNewTabs I want to hand each tab what it needs. The inscription tab gets the empty-shelf info and the ribbon. The recycle tab gets the alloy and the ribbon, and its valid-item callback. The upgrade tab gets the alloy info and the fabricator module. Then I call `OnEnter` on all four. That matters because `OnEnter` is where the fabrication and inscription tabs now lazily create their `Socket` and `Output` displayers. They also reach the terminal screen through `root.panel`, so root must already be attached, which the frame wait provides.

I also subscribe a handler to `OnFabricatorSocketItemChanged`. It stores the item in `Data.SocketItem` and forwards it to the tab at `CurrentTabIndex`: 1 is inscribe, 2 recycle, 3 upgrade, and anything else falls back to fabricate. One caveat is that SetupNewTabs subscribes again every time it runs. If the coroutine reruns on the same data that would double up, but fresh data per open probably avoids it. The test should open the terminal from its real layout and check that previous/next input triggers screen switches. On the fabricate tab, an 80-cost blueprint with 50 alloy must leave `BlueprintQueue` empty when the action button is clicked, and a 30-cost one must queue.